Local speech capture misbehaves in three ways. When stopping a recording times out or is cancelled, the error propagates but the in-progress utterance is left active instead of being abandoned. A full-scale negative sample, the most negative 16-bit value, makes the level measurement throw rather than report a peak. Devices that report 32-bit float audio through the extended wave format are not treated as float, so their measured peak is probably always zero. Any of these can break dictation or leave it stuck. Stopping should always clean up, and level detection should work for every capture format.

After `capture.StopRecording()`, the stop path awaits `stopped.WaitAsync` with a 3-second cap and the caller's token. If it times out it throws `TimeoutException`, and a cancelled token also throws. Either way the exception leaves the method without touching the utterance state, which is probably still marked active with buffered audio. I'll catch anything there, call `CancelUtterance()` to discard the utterance, and rethrow so the caller still sees the original exception. I'd rather not swallow the error and return an empty result, because callers need to know that stopping failed. I also don't want a catch that names specific exception types, because any failure here should lead to the same cleanup.

The 16-bit peak loops, one in the gain step and one in `Peak`, pass a `short` to `Math.Abs`. That overload throws `OverflowException` for `short.MinValue`, because +32768 does not fit in a short. Clipped or loud input can easily hit that value. Casting to `int` first avoids the throw, and dividing by 32768.0 then gives exactly 1.0 for that sample, which is correct.

In `Peak`, the float branch only checks `format.Encoding == WaveFormatEncoding.IeeeFloat`. Shared-mode WASAPI capture usually reports a `WaveFormatExtensible`, whose encoding tag is the extensible one, with the real type held in `SubFormat`. Such a format is 32-bit, so it misses the float branch and also fails the 16-bit check, and `Peak` returns 0. I'll also accept a `WaveFormatExtensible` whose `SubFormat` is `AudioMediaSubtypes.MEDIASUBTYPE_IEEE_FLOAT`, which needs the `NAudio.Dmo` using. I still require 32 bits per sample. Extensible PCM at 16 bits already falls into the integer branch, so it needs no change. Tests should cover three things: a buffer holding -32768 returns a peak of 1.0 without throwing, an extensible float format with known samples gives the right peak, and a timed-out stop leaves no active utterance while still throwing.